The track-culling and setup code in GUIControl is hard to follow. In OptimizeTracks, the arrays have throwaway names such as temparraya, temparray and TracksYo, so it is not clear what each one holds. The start-up code looks up a Canvas component on the touch-control area every time instead of holding the Canvas itself. There are also small redundancies, such as asking a GameObject for its own gameObject and extra parentheses in the friction check. I want this cleaned up so the intent is obvious, with no change to how tracks are activated, how friction is applied or which camera the canvas uses.

OptimizeTracks builds an array of objects whose nearness keeps track pieces alive. Slots 0 and 1 hold the engine and the camera, and every GameObject tagged "AI" is copied in from index 2 onward. It then walks every GameObject tagged "TrackScene" and each of its children. A child is activated when any non-null tracked object is within 1000 units of it, and the loop breaks on the first match. The logic is fine, but temparraya, temparray and TracksYo say nothing about their contents. I'll rename them aiObjects, trackedObjects and trackScenes. The shared count index, the offset-by-two copy loop and the null check that skips destroyed entries all stay exactly as they are, so the behaviour cannot drift.

Cam is already a GameObject, since it comes from FindGameObjectWithTag. Writing Cam.gameObject is therefore a no-op hop, and I'll store Cam directly in slot 1. I'll also drop the stray parentheses around engine.controls.AccelarateRate in the friction check in Update. Friction stays at 0 only when both throttle and BrakeSlider.value are exactly 0, and at 1 otherwise.

For tcarea, the code calls GetComponent<Canvas>() just to set worldCamera. The cleaner choice is to declare the field as a Canvas and assign worldCamera on it directly. That is better than caching the component in a second field next to the GameObject. The catch is that this changes the field's declared type elsewhere in the class. Any other use of tcarea that treats it as a GameObject (SetActive, transform lookups and so on) needs a look and may need .gameObject added. Because tcarea is probably an inspector-assigned serialized field, I also need to check the scenes or prefabs that reference it. The reference may have to be reassigned so it points at the Canvas component, or it could come up null at start and throw when worldCamera is set.

Verification is mostly about showing that nothing changed. With the engine, the camera and a few AI objects placed at known distances, each track child should be active exactly when some tracked object is under 1000 units away. A destroyed AI entry must still be skipped without error. If no AI objects exist, the tracked array should just hold the engine and the camera. The touch canvas's worldCamera should end up as the main camera's Camera. Wheel friction should still flip between 0 and 1 under the same throttle and brake conditions as before.